The condition that decides whether the furniture hot label shows has a redundant, copy-paste-looking check: `newLabel.activeSelf || newLabel.activeSelf`. It behaves correctly but reads like a bug. It should be simplified so the rule is plain and maintainers don't misread it.

Today `hotLabel` becomes active only when `limitedLabel` is inactive, `newLabel` is inactive, a `FurnitureHotIndexMeta` entry lists this furniture, and `ShowLabelDate` accepts its `HoteDateString`. The `newLabel` test is written as `!(newLabel.activeSelf || newLabel.activeSelf)`, and OR-ing a value with itself is just that value. It looks copied from the `prizeLabel` line below, where the second operand really is `hotLabel.activeSelf`. I could "fix" it by putting `hotLabel.activeSelf` in that slot, but that would make the hot label depend on itself. That is circular, and it would keep the label off whenever it had been on before. So the right move is to collapse the test to `!newLabel.activeSelf`.

Behaviour stays exactly the same, so the ordering between the labels is untouched: limited first, then new, then hot, then prize. `prizeLabel` still reads `hotLabel.activeSelf` after it is set. Nothing else needs changing. A test could check that the hot label stays hidden whenever the new or limited label is active, and shows otherwise when a dated hot entry matches.